The settings window cannot be built or opened: the load routine its constructor calls and the units-grid cell handler are missing. It should fill the printer list, show the stored settings, check what is typed into unit cells, and open on machines without printing.

The constructor already calls Load2(), and the designer code probably wires dg_units_EditingControlShowing, but neither method exists in the form. Load2 has to do two things in order: fill the printer list through GetAllPrinterList, then load the stored settings with curren_setting. The second step also fills the units grid, which frm_setting_Load probably relies on. So curren_setting must run even when printer enumeration throws, for example on a machine without the printer service. I wrap only the printer call in a try/catch and leave the list empty. The stored printer name should still show from the settings.

For the grid handler, I hook Control_KeyPress onto the editing control each time it appears. The editing control can be reused, so I unsubscribe before subscribing to avoid stacking handlers. A test should open the form with printer enumeration failing and check that the settings and units grid are still filled. It should also check that typing into a unit cell reaches Control_KeyPress exactly once.